The sales slip window (fmSlipMech) has automated tests only for the basic new, save, reopen and modify path. Many everyday actions are never exercised:
- deleting a slip,
- loading a production request's lines with F6,
- taking an earlier unit price with F12,
- moving a slip's date with F8,
- adding a transport ID,
- refusing a line with no quantity,
- refusing deletion without the delete permission,
- previewing and printing the transaction statement.

The upcoming receipts (fmSlipMoneyIn) tests also need the same client-picking and day-list helpers. Reopening a slip from the day list should behave the same under Mono as a real click on the list does.

The sales tests already have a set of helpers for driving the UI. NewClientAndItem seeds two clients and two items, PickClient and PickItem type a name and let the picker answer via PickRow, and OpenSlip clicks a slip number in fGridDayList. All of them are Private Shared, along with the Dialogs table and Want. The receipts window picks a sales client and reopens from a day list in the same way, so MoneyInTests should reuse these helpers rather than copy them. I'm making them Friend. That keeps them inside the test assembly while letting the other class call SalesTests.PickClient and SalesTests.OpenSlip with its own column name, "입금전표번호".

OpenSlip currently calls g.Focus() on the grid before raising fGridDayList_Click. The grid is a container, and under Mono Focus() on it doesn't move the form's active control. A real click does move it, and the click handler probably depends on where focus sits. I'll set f.ActiveControl = g directly, which is what a user's click amounts to. Sending a synthetic mouse click would be more fragile under Mono than assigning the active control.

The existing flow test gets a final step: reopen the slip, answer "OK" to the confirmation, and press btnDelete. It then asserts that lblSlipCode is empty and that both the sale row and its [sale-sub] rows are gone. The test is renamed to say Delete.

The production-request test seeds three things:
- an older sale of the item at 850, so fmRemindUnitPrice has a row to offer,
- a 생산의뢰 with 6 of the item,
- the client's 0.1 discount, which should turn U/P 1000 into 900.

F6 should fill txtProductionRequest, quantity 6 and price 900. F12 on row 1 should take 850. The total of 5100 should land in [sale-sub], and c1lblSlipGrandTotal is checked at 5610, which is presumably the total with tax. Then the test opens the slip, and F8 with fmMoveSlipDate moves it to 3/13; the form and the sale row should both show that date. Last, lbl운송ID추가_Click with the report-dialog answer should insert 운송CODE at the next id. The modal answers are queued through PurchaseTests.Answer ahead of the steps that open them.

For the rules test, the first save with no quantity must produce a single message starting with "수량이 지정되지 않았습니다."; after quantity 1 is set, the save goes through. For delete, I clear UserPermission.P_SLIP_매출_DEL, click delete, and restore the flag before asserting. That way a failing assert can't leave the permission off for later tests. The message must be "권한이 부족합니다. 관리자에게 문의하세요." and the line must still exist.

The statement test prints to the PDF printer with PRINT_SELECT set to FALSE, so no printer dialog appears. cups-pdf writes into the printing user's home, so I read the home directory from /etc/passwd rather than trusting an environment variable. Printing is asynchronous, so I poll up to 60 times at one-second intervals for a new file, then run pdftotext -layout on the newest one until it contains the item name. Under Mono the line-total column falls past the paper edge, so the check only matches quantity and unit price together, "30\s+900". The README should say this; I still need to look that it does.